Splitting the party works, but uniting the groups again does not respect distance. If one group walks away from the other and I then switch to the group that was left behind, "unite" becomes available even though the two groups are far apart. Uniting should only be offered when the two groups actually stand near each other, both right after a switch and after walking back together. The divide, switch and unite flow, including a split started from a script, should also be covered by scene tests so this does not break again.

When `MultiPartyHandling` switches the active group, the marker of the other group takes the place of the group being left, and its id is swapped. To keep range tracking consistent, it calls `currOpp.OnTriggerExit(null)`, swaps `partyid`, sets `activeParty` and then always calls `currOpp.OnTriggerEnter(null)`. Because that enter call does not depend on anything, the swapped marker always ends up counted in `partiesInRange`. So after walking away and switching, the location believes the other group is within reach, and unite (menu_55) is enabled while the groups are apart.

My fix is to read `mc.currentLocation.partiesInRange.Contains(key)` before the exit call and run the enter call only if the marker was in range. I could measure the distance between the player and the marker directly at switch time. But the trigger already tracks range, and a second distance rule could disagree with it. So I keep the trigger as the only source and carry its state across the id swap. The exit still has to run first while the marker holds the old id.

For tests this only matters if the marker actually has a trigger. The test scene builder adds `MultiPartyHandling` with nothing else, so the marker prefab probably has no collider and range is never tracked at all. I'll move that setup into a small helper. It gives the `otherPartyPrefab` marker a `SphereCollider` that is a trigger, with a radius of 2, so that walking back into reach fires the enter. That still needs checking against the real prefab.

The tests use a party of three from the temple. The first test divides Thorn off and checks that Thorn's name fades to 0.25 alpha. It then walks away and checks that the marker stays where the party stood and that unite is off. After a switch, the new active group should stand within 0.5 of that spot. Walking back should enable unite, and uniting should leave one part with three characters and switch disabled. The second test splits through `splitLeaveCharacter(0)`, walks away and switches, and checks that unite stays refused with two parts remaining.